The C# listener proxy treats every search-state callback as overridden, even when a subclass does not override it. It also throws if a native callback arrives after the managed object has been collected. Only true subclass overrides should count, and callbacks whose target is gone should be ignored.

The override check runs after the method lookup. It currently returns true whenever methodInfo is non-null and ISearchStateChangedListenerProxy is assignable from the method's DeclaringType. The base class itself declares searchStateChanged, so the lookup always finds at least that method, and it is assignable to itself. The check therefore reports an override for any instance. Switching to DeclaringType.IsSubclassOf(typeof(ISearchStateChangedListenerProxy)) excludes the base class, because IsSubclassOf is false for the type itself. Only subclasses that really redeclare the method will pass. The comment needs rewording to match.

The static dispatcher looks up the GCHandle in swigDelegates0 under the lock and casts its Target straight into a call. If the handle is weak and the object has been collected, Target is null and the call throws. That exception would cross back through a native callback. I'll cast into a local and call only when it is non-null, which quietly drops a callback for a dead listener. Tests should pin down three things: a plain base instance is not reported as overriding, a subclass that overrides is reported, and invoking the callback after the target is cleared does not throw.